After a player opens a company in the HUD's players panel, presses its focus-on-headquarters button and closes the panel, the camera glides to the headquarters. Once that glide ends, the rotate key should still turn the camera a quarter round as usual. Nothing checks this, so a regression that leaves the camera stuck after the glide could slip through.

I want a test that follows the exact path a player takes. It starts a game and places an HQ with PlaceHq on the LargestRegion. It opens the human player's company and clicks "FocusOnHQ", then closes the panel through "PlayersButton". Before pressing any key, it waits until the CameraMovementController's targetPosition equals the HQ's position and cameraMoved is false, so the glide has really finished. If it pressed earlier, it would be testing rotation during the glide, which is a different question. The cause of a stuck rotation is probably some state the glide leaves behind in the camera controller, but I am only pinning down the outcome the player sees, not that mechanism.

Next, the test reads the camera's yaw, presses "RotateCameraLeft" and waits until Mathf.DeltaAngle against the stored yaw is larger than 80 in absolute value. Using DeltaAngle avoids the wrap at 360 degrees. Checking for more than 80 rather than exactly 90 leaves room for easing. The panel helper OpenCompany lives in CompanySharesTests and is private, so it has to become internal for this test to reuse it rather than copy it. Engine.Reset runs in a finally block so a failure does not leak state into other tests.